The data element hierarchy can only be walked forward from the current item, so there is no way to step or search backwards (for example, to find the previous matching item). Backward traversal is wanted, and forward behaviour must stay as it is now.

GetHierarchyEnumerator currently takes a predicate and a start item and always walks the hierarchy forward. ItemsFromCurrent relies on it: the enumerator starts positioned on CurrentItem, so that item is added before MoveNext, and every later item follows in hierarchy order. To support backward walking I plan to give the enumerator an explicit direction argument. A separate backward enumerator would duplicate the child and parent stepping logic. Existing callers such as ItemsFromCurrent will pass false, so their order stays exactly as it is now. The other call sites and the enumerator itself live elsewhere and probably need the same update. I still need to check each one.

FindNextGroup already searches in either direction, but its flag is called previousGroup. I am renaming it to bSearchBackwards so both APIs describe direction the same way. That means updating the named argument in the insertion code. There, a null result still falls back to RootItem, and an index of -1 still means the line goes at the very start. Tests should check three things. ItemsFromCurrent must still start with the current item and keep forward order. A backward walk must visit the same items in reverse, starting from the start item. Inserting before the first hierarchy item must still land after the previous group, or at the root start when there is no previous group.